Dial IDs that contain non-digit characters make the dial-ID check throw from the digit conversion instead of returning an error code. They should be rejected cleanly with a "not a number" error. Separately, generating the next dial ID drops leading zeros in the part after the first digit, so "8009" does not keep its width. The next ID should keep the original width.

In the validation routine, the customized-dial case skips format checks. Otherwise only the leading '8' is checked before the loop runs Convert.ToByte on each character, so any non-digit throws. I'll add a check with IsNumbers(dialId) and return EG2CPSError.DialIdIsNotNumber before the loop. I'm putting it after the PABX block rather than inside it so that it also covers customized dials, because the loop converts every character in both cases. I still need to confirm that IsNumbers and that error value exist and behave as I expect, for example on an empty string.

In the next-ID routine, everything after the first digit is parsed as a decimal and incremented. Then ToString loses inner leading zeros, so "8009" yields "10" in place of "010". Padding the incremented value with PadLeft(dialId.Length - 1, '0') restores the width. At overflow, for example "999" becoming "1000", PadLeft does not truncate, so the result simply grows longer. The other branches, including the PSTN ones and the three-digit padding the old comment mentions, stay as they are. Tests should cover a letter-containing ID, with and without the customized flag, returning the new error. They should also show that an inner-zero ID increments with its width kept.